The notification permission class only supports Android. It declares Android's runtime POST_NOTIFICATIONS permission, so checking or requesting it on other platforms does not give a usable answer. Off Android the app should treat notifications as allowed, so shared code can ask without platform checks.

Today NotificationPermission derives from Permissions.BasePlatformPermission and always overrides the required-permissions list with the Android string "android.permission.POST_NOTIFICATIONS". That declaration only makes sense on Android. On other targets the base class's check and request methods probably don't know what to do with this permission, and shared calling code would then need its own platform checks. I'll keep the Android branch exactly as it is and fence it with #if ANDROID. In the #else branch I'll override CheckStatusAsync to return PermissionStatus.Granted and have RequestAsync just return CheckStatusAsync().

I could instead guard at each call site, but the permission class is the one place that already speaks for the platform, so the fallback belongs there. If iOS ever needs real notification authorization, it would get its own branch. A test should confirm that on a non-Android build both CheckStatusAsync and RequestAsync return Granted. On Android, status should still come from the POST_NOTIFICATIONS runtime check.